Several tests in the field and enumeration configuration suite change the shared test database and never undo those changes. One turns on and renames the efa01 field. Another creates an extension table for 职称信息, and another creates the mz enumeration. Any test that runs afterwards sees this altered state, so results depend on test order. Each of these tests should put the database back the way it found it.

Three tests in this file write to the database without cleaning up. The efa01 test sets fld_inuse to 'y' and fld_stitle to '退休补贴' in FldConfig. The extension-property test creates the ext_职称信息 table and adds rows to SubFldCfg and ExtProperty. The enumeration test creates Enum_mz and adds a row to the enum table. All of this stays behind in the shared database. A later test, or a second run of the same one, probably finds a column already in use or a table that already exists and fails, or passes only by luck of ordering. The other test file is moving the same way by cleaning up its FormDefine rows and using its own throwaway employees.

My fix is to finish each test with statements that undo exactly what the test created. For efa01 I reset fld_inuse to 'n' and fld_stitle to null, which matches the etype=1 state the test already asserts. For 职称信息 I drop the ext table and delete the matching SubFldCfg and ExtProperty rows, and for mz I drop Enum_mz and delete the enum row. The cleanup runs only after the asserts pass, so a failed test can still leave residue. Wrapping the bodies in try/finally, as the employee tests do, would be more robust, but plain trailing cleanup is enough to fix the ordering problem for tests that pass.